The public method that deletes a desktop shortcut is misspelled as "Shortcup", while the rest of the helper uses "Shortcut". Callers and readers trip over the inconsistency. It should be spelled correctly everywhere it is used, with unchanged behaviour.

Today `EliminaShortcupSuDesktop(pLinkPath, pPathGestionale)` deletes a single desktop link. The enclosing method enumerates every "*.lnk" in the desktop folder and calls it for each one, passing `pPathMatch`. The name is a typo for "Shortcut" and clashes with neighbours like `LeggiShortcut`. I'm renaming it to `EliminaShortcutSuDesktop` rather than adding a correctly spelled alias that forwards to the old name. Keeping both would leave the typo in the public surface and double the API for no benefit. The method body and signature stay exactly as they are; only the identifier changes.

Because the method is public static, every caller has to move with it. That includes the desktop loop in this class and the test project, where two assertions call it and the test method name repeats the typo. I'll rename that test too. Other callers in the solution still need a search, since the build will fail on any I miss. The existing test already pins the behaviour: a missing path or a non-link file returns Failure, and the file is left in place.